The SCE student-wise term result (report 823 under ExamReport) writes the wrong marks. Each update of a pupil's term marks in resultEntry matches on student, standard, division/department and result only, so every subject row for that pupil ends up with the same value. Each subject should keep its own mark, so that the report shows the pupil's actual per-subject results.

In the report-building code, for each row in drresult, the update built for codeNo 1001 through 1006 filters resultEntry by stdId, resultId, deptId and sid. It does not filter by subject. The loop walks the per-subject rows, so each pass overwrites every subject of that pupil. The last subject processed wins. The data row already carries a subid, so the fix is to add "and subId = " plus drresult["subid"] to each of these WHERE clauses. That is simpler than reshaping the loop or aggregating afterwards. Every codeNo branch has the same pattern, and I have to apply it to all of them, not only 1003. Otherwise the other terms keep the bug. I should also check that the source query really selects a column named subid in every path, or the indexer will throw.

For the test I reuse the Generated fixture. I set the result's codeNo to 2001 and the exam's to 1003, turn on IsAsPerSCE, and register report 823 in ReportMaster under group 801. Then I drive the form's combos and click OK, closing any CrystalReportForm that opens. The assertion reads SA1 for the fixture pupil, ordered by subOrder, and expects 80 then 90. Two distinct values show that each subject got its own mark rather than one copied value.